When an achievement unlocks, the saved copy of the achievement values that a reset restores from does not get the unlock right away. It only picks it up a frame later. A restart or reset in that gap can lose a freshly earned achievement. The saved copy should reflect the unlock as soon as it happens.

The unlock routine in H_Achieves shows the button's child marker if the button exists and has more than one child. If `notify` is set and `markOnly` is not, it raises a notification, then logs. It never touches H_Settings.saveAchieves. That copy is probably synced later from AchValue by some per-frame or periodic pass. That leaves a window where AchValue holds the unlock and saveAchieves does not. A reset or restart landing in that window, such as a menu call followed by a quick restart, restores the stale value.

The simplest fix is to copy AchValue[index].Get() into saveAchieves[index] at the point of unlock. This beats forcing a full save, and it keeps the later sync as is. I guard with `index < H_Settings.saveAchieves.Length` so an array shorter than AchValue does not throw. The write also runs when the UI singleton is null and when `markOnly` is set. Whatever pass currently syncs saveAchieves still needs a look so the two writes don't conflict. A test should unlock an achievement, restart with saves kept, and check that it is still unlocked.